Punching out records only the moment of punch-out, so the admin timesheet (WebPunch.aspx) cannot show how long an employee actually worked. Each punch-out should record the full period from punch-in to punch-out, so managers see correct hours per employee.

Today `PunchOutEveryone` inserts a bare row into Punchs with raw SQL, holding only `idEmployee` and `DateTime.Now`. The `EmployeeOnline` row holds `DatePunchIn`, but that row is deleted right after the insert, so the start time is lost. I will write a `Punch` through `GlobalDb.DefaultNotNull.Punchs.Upsert` instead. It carries `IdEmployee`, `IdStore`, the employee's `Username` as `Name`, `TimePunchIn` from `DatePunchIn`, and `TimePunchOut` as now. Going through the typed table rather than extending the SQL string keeps the column mapping in one place and lets me drop the `System.Data.SqlClient` and `WebSite` usings. If the employee record is gone, `?.` makes `Name` null instead of throwing.

The cmdPunchOut path used by the web test probably needs the same treatment; I still need to check it. The test should still see exactly one Punchs row, meaning one record per period rather than one per event. It should then sign in with OpenCashDrawer and ManageEmployeePunch and open WebPunch.aspx. The range starts at now minus three hours, so it still includes the punch-in day when the test runs just after midnight. The test asserts the employee's row shows 3:00, which assumes its setup places the punch-in three hours before the punch-out.